Test cleanup only shuts down settings windows properly in one fixture, and only FormB1 windows there. Every other fixture just disposes whatever is left open, so a FormR1 or FormB1 connection watch can keep running and leave notices on screen for later tests. Every fixture's cleanup should close both kinds of settings window the way a real disconnect does, then dispose what remains.

Right now this fixture's TearDown does the work itself. It starts a thread that clicks OK on any MyMessageBox, sets _commDev to null on each open FormB1 so its connection watch sees the link fail, waits with WaitUntil until no FormB1 is left, and then calls CloseAll. CloseAll on its own only sets SimulatedController.Answering and disposes every open form. So the disconnect-style shutdown reaches only this fixture, and it ignores FormR1, whose watch probably ends the same way.

I'll move AnswerNotices and its Answering class into the shared helper and have CloseAll fail the link on both FormR1 and FormB1. Then TearDown here becomes a plain CloseAll call. Inside CloseAll I'll pump with Application.DoEvents for at most 15 seconds rather than use WaitUntil, which pumps for up to 30 seconds. If a window never closes, cleanup should still go on to dispose everything, not hang. The notice answerer must stay active for the whole wait, because the disconnect notices may open on other threads. Disposing every form now matters more, so the main window needs its own Dispose override that disposes its components. A test should open a FormR1, run CloseAll, and check that no forms and no message boxes remain.